In the tutorial mission screen, the combo gauge mission and the centre messages get out of step. After the 10-combo mission completes, the gauge is not treated as inactive while it transitions, or as active again once the next message appears. When the centre message advances, the old one stays visible alongside the new one. Each step should show only its own message, and the gauge state should match what is on screen.

When aMaxCombo reaches at least 10 while aGaugeIdx is 0, the code marks TUTORIAL_BE_COMBOMISS_NO_PAUSE as temporarily cleared and starts _ChangeGaugeMission(false, _FirstGaugeAction). It never touches aGaugeState, so during the hide transition the gauge probably still counts as MISSION_ACTIVE and the same branch could fire again. The follow-up that hides the current gauge message, increments aGaugeIdx and shows the next one also leaves aGaugeState unchanged. I will set MISSION_INACTIVE before starting the hide coroutine and MISSION_ACTIVE right after the next message is shown, before the show coroutine runs. Other places that read aGaugeState still need checking to confirm they match these two states.

For the centre messages, the advance step increments aCenterIdx without ever hiding the current entry in aCenterMsgList. I will deactivate the current entry before incrementing. That happens before the existing Count check, so it is still within bounds. A test should finish the combo mission and confirm that aGaugeState is inactive during the transition and active after it, and that exactly one centre message is active after each advance.